The installer code names some framework types inconsistently. In the registry snapshot code, `CultureInfo` is written with its full namespace, while `NumberStyles` right beside it is not. I want these references tidied into one consistent, readable style without changing any behaviour. This matters most in the legacy RHI registry snapshot round-trip, which must keep producing and accepting exactly the same text.

The registry snapshot code renders a DWORD by casting to int and formatting with the invariant culture, so 0xFFFFFFFF comes out as "-1". The reader parses it back with `int.TryParse` using `NumberStyles.Integer` and the invariant culture, and throws "旧 RHI 注册表 DWORD 快照无效。" on failure. Both places spell out `System.Globalization.CultureInfo`. The parse call already uses `NumberStyles` unqualified, so System.Globalization is probably imported in this file. If so, the long form is just noise, and I can shorten it to `CultureInfo` without adding a using directive. I prefer this over qualifying `NumberStyles` as well, because the short form matches how the rest of the file reads.

The sibling installer file gets the same treatment: `System.Text.Encoding.UTF8` becomes `Encoding.UTF8`, and the `StringBuilder` in the SHA-256 hex helper loses its prefix. That file still needs a look to confirm `using System.Text;` is present, and that no other `Encoding` or `StringBuilder` type makes the short names ambiguous.

Behaviour should be identical, since the compiler resolves these to the same types. A test should pin the DWORD round-trip: 0xFFFFFFFF renders as "-1" and parses back to the same value, and a non-numeric snapshot still throws.